The tank movement code keeps its current forward speed in a field with a cryptic two-letter name, `pv`, which makes the drive and network-sync logic hard to follow. Please give it a name that says what it holds, as part of the wider naming cleanup across the movement and HUD code. Tank driving and what gets sent over the network must not change.

Each update, the tank eases `pv` toward `drive.y * getMaxSpeed()`. The sign flips when `reverse` is set, and the step is `getMaxSpeed() * Time.deltaTime`. The result scales `bodyTransform.forward` into the horizontal velocity, while `body.velocity.y` is kept. The same value then goes to `network.SendTankPosition` along with the turret angles. Because `MoveTowards` starts from last frame's value, `pv` has to live across frames, so it is a member rather than a local. The name just doesn't tell a reader that it is signed forward speed. I'll call it `speed`, which matches how it is used and how the airplane and HUD code are being renamed in the same cleanup.

This is a pure rename, so the maths, the step size, the reverse sign and the send call stay exactly as they are. The declaration of `pv` needs renaming too, along with any other reference to it in the class. Before I settle on `speed`, I still need to check that nothing named `speed` already exists in `MovingCharacterBody` or its parents. If one did, the new name could shadow it or clash with it. A good check is that acceleration, reversing and the speed value sent to `SendTankPosition` come out the same before and after.